Several places outside the shop start a purchase on their own: the HUD's revive and skill buttons, the hero max-level upgrade, the task refresh, the map's unlimited-stamina offer and the payment prompt. Each copies the same setup steps, so they can drift from how the shop buys things. All purchases should start the way the shop does. Separately, tapping the HUD skill button while the player is dead should do nothing.

Today each caller builds its own purchase. In HUDWindow, OnClickBuy for revive and the skill-button handler each fetch the ConfigPurchaseData, assign ConfigPurchaseDataMgr.CurPurchaseData, set PluginResponse.Instance.purchaseAction, and call PluginRequest.Instance.Purchase with an empty string. HeroCardWindow, TaskWindow, MapWindow and Payment repeat the same three steps inside their MessageBox callbacks. MonthCardWindow already calls ShopWindow.Buy(data, action), so that is the path to use. I will route every caller through it rather than write a new helper. One entry point means the shop's handling applies everywhere, and a later change happens once. I still need to check that Buy sets the same state these callers set by hand.

The skill handler returns only when player.skill.isCD is true. With skills used up, it offers the skill purchase even when the player is dead, when the revive prompt is the relevant choice. I will also return when player.hp <= 0. Tests should check that a paid answer reaches the window for each action, and probably that a skill click at zero hp starts no purchase.